The property catalog UI project does not compile against the current client library and the AltaRel 2D drawing control. The section, metal deck and joist preview drawing code refers to enum members that these assemblies do not define under those names. It also passes the dimension line's end style, text point and text direction where the drawing control expects its own enum types. The project should build again, and the previews should still draw the same things: boundaries, sine curves, closed regions, dimension lines, point markers and the origin marker.

Today the preview code in this file checks a curve entity's kind against `Client.CMSGeomEntityType.Polyline` and `Sincurve`. It checks a closed region's kind against `Client.SpcClosedRegionType.Polygon`, `Circle` and `Ellipse`, and it marks points with `DotStyle.Circle` and `DotStyle.Cross`. The compiler rejects these names because the referenced assemblies spell the members differently. The entity kinds are `cmsPolyLine` and `cmsSinCurve`. The region kinds are `Polygonal`, `Circular` and `Elliptical`. The branch logic is fine as it stands; only the member names are out of step with the libraries.

The dimension line calls to `layer.AddDimensionLine` have a separate problem. `dimLine.DimLineEndStyle`, `DimLineTextPoint` and `DimLineTextDirection` are typed by enums that are probably declared on the catalog side. The drawing control's overloads take `AltaRel.DrawingControl2d.DimLineEndStyle`, `DimLineTextPoint` and `DimLineTextDirection`, and C# will not convert one enum type to another implicitly. I could write a switch that maps each member by name, or I could change the catalog's dimension line type to use the drawing control's enums directly. The second option reaches beyond this file and ties the catalog model to a UI assembly. An explicit cast at both call sites keeps the change local and matches how the code already casts `PenID` and `BrushID` to int for the same calls. The cast converts by underlying value, though, so I still need to confirm that the two sets of enums declare their members in the same order with the same values. If they do not, the cast compiles but draws the wrong arrowheads or puts the text in the wrong place, and a mapping becomes necessary.

The dot styles are not simple renames. There is no `Circle` to fall back to, so `MediumCircle` is my choice for the section's point markers. For the origin marker, which used `Cross`, I am taking `SmallRect`. That changes how the origin looks, a small rectangle where a cross was intended, which is acceptable for getting the preview drawing again. If a cross-like style exists under another name, it would be a better match, and I still need to check that.

Because the names on the region and entity branches change, the `else if` chains now rely on those exact members. A region or entity of any other kind still falls through and draws nothing, as it does now. `AddJoistShape` keeps its loop starting at index 1 while `AddShapeFromClosedRegion` starts at 0. That difference is not part of getting the build working, so I am leaving it alone.

The rest of the build failure lives elsewhere. Several files import namespaces that no longer resolve or are unused, such as `DevExpress.Utils.Drawing`, the vertical grid internals and `AltaRelDrawingControl2d`, and those imports come out. The catalog tree refers to node images through the project's `Resources` class, which needs to exist with the same property names. Blank 22x15 bitmaps sized for the tree's image list will do until real art is provided.

To check the change, the project first has to build. Then I want to open a metal deck whose high-resolution boundary contains both a polyline and a sine curve, and confirm that both are drawn. Sections whose closed regions are polygonal, circular and elliptical, with and without openings, should each produce a shape. Dimension lines with `DrawExtensionLine` off and on should show the end style and text placement the data asks for, which also tests the enum value assumption. Finally, point markers and the origin marker should be visible at the expected positions.